The log view's print tests only confirm that the print preview dialog opens on the grid's document and that printing yields some pages. They never check that the preview or the printout actually shows content, or that previewing still works after printing. That gap could let blank output pass.

Another test file has a private helper, Inked, that scales a page image to 200 by 260 and returns true if any pixel's brightness falls below 0.9. The report and print tests use it to tell a drawn page from a blank one. The log grid test needs the same check, on the pages the preview control draws and on the pages sent to the printer. Copying the helper would leave two versions that can drift apart. So I am moving it into TestApp as a public static method, next to Field and Tool, which are already shared, and pointing the existing callers at TestApp.Inked.

The log test should fail if the preview is blank. It should also fail if the printout is blank after a preview. Last, it should fail if a second preview comes up blank after printing, since the same document is reused. Each pass has to reset the previewed flag so an earlier success can't carry over.